Loading the asset-management balance sheet from report data misplaces or loses lines. It drops the first grid entry from the report's own list, so every load shortens the data. Saved data loaded directly, or loaded more than once, then lands on the wrong lines. Every line should load back into its own row, and loading must never change the report data.

Right now the loader calls rows.RemoveAt(0) on Root.jrzcglzcfzbVO.jrzcglzcfzdxxGrid itself, not on a copy. It then writes entry i into line i+1, cells 1 and 2 (ncs and nms). This only works when the list starts with a placeholder entry, which is probably the case when the draft is read back from XML. When the data comes straight from Save there is no placeholder, so the first real line is thrown away. Each reload then removes one more entry, and an empty list throws.

I won't mutate the list. I'll decide whether to skip based on the count: the form saves 54 lines, so more than 54 means a leading placeholder. That gives an offset first of 1 or 0, and row i + first fills line i+1. The sibling loaders for the trust and insurance forms get the same treatment. A test should type lines 1 and 22, save, then load both the saved data and the re-read data twice each, and expect the values back every time.